Two situations leave the launcher stuck. If a newer launcher is published but can't be installed, the current launcher gives up right there: it never lists the other games, never watches for game updates and never launches the game. And if the game quits before the launcher is handed its process, as one that fails at startup does, Play never comes back. Both cases should carry on normally.

Right now, when a check reports `LauncherUpdateAvailable` and the state isn't Offline, the code awaits `UpdateLauncherAsync()` and returns unconditionally. It does this both after the check and on the Go path. That is only right when the new launcher is really starting. If the update fails, for example because a chunk can't be fetched, we return anyway. Pinging, the update watch, `LoadOtherGamesAsync` and `Launch()` are then all skipped. I'll keep the early return but make it depend on `IsLauncherUpdate` still being set after the await. That flag probably marks a launcher handover that is under way. Otherwise the flow falls through as if no launcher update existed. I still need to check how `UpdateLauncherAsync` leaves that flag when it fails.

The second problem is in `Launch`. It subscribes `OnGameExited` to `_game.Exited` after `_engine.Launch()` returns. A process that has already ended never raises Exited to a handler added that late. So after subscribing I'll check `HasExited` and call the handler myself. That opens a double call if Exited also fires, so `OnGameExited` must return early once `_game` is null, instead of running `CheckAsync` twice.

I want tests for both cases. One should use an engine whose start waits for the process to exit, then show that Play (UpToDate) comes back. The other should publish a launcher whose chunk is missing, then show that the other games still load and the game still launches.